In the image rig's Merge mode, the canvas does not respond to painting. The assign step needs the user to paint over the grown pieces the same way they paint in PaintRegions mode, with a brush cursor shown while hovering. Right now Merge gives no way to do that assignment on the canvas.

In the pointer-press handler, the switch on the rig mode starts a paint stroke only for ImageRigMode.PaintRegions. That path sets _rigPainting, reads Shift into _rigErase and calls rig.Paint. The move handler's closing `else if` branch also invalidates only in that mode, so Merge gets neither painting nor a redraw while the pointer moves. Merge's assign step is the same action as painting regions, just applied over grown pieces. So the simplest fix is to add Merge as a fall-through case next to PaintRegions, and to use an `is … or …` pattern in the move branch. Writing a separate Merge branch would only duplicate that logic. The render code also has to draw the brush hover circle in Merge as well as Brush.

I still need to look at whether rig.Paint behaves correctly when the rig is in Merge mode, and whether the release handler clears _rigPainting no matter which mode is active. A test should check that pressing in Merge mode calls Paint, that holding Shift erases, and that moving the pointer triggers a redraw.